The transaction search filters by amount by writing the amount value straight into the SQL text. On machines whose culture uses a comma as the decimal separator, a fractional amount can produce invalid or wrong SQL. The amount filter should match correctly whatever the machine's regional settings.

When Amount is not 0.00M, the query builder appends " AND Amount=" followed by the decimal itself. That calls the decimal's string conversion, which uses the current culture. Under a culture with a comma separator, a value like 12.50 becomes "12,50", and SQL Server reads that as bad syntax or as a different comparison. The rest of the query already works differently: the dates, the card start and end patterns and the reference go in as SqlCommand parameters. So the consistent fix is to reference @Amount in the WHERE text and pass Amount as a SqlDbType.Decimal parameter. Formatting the number with the invariant culture would also work, but it would keep building SQL from values, unlike every other filter in this query.

I add the parameter unconditionally next to @Date1 and @Date2. When Amount is zero, the query text never mentions @Amount, and an unused parameter should do no harm. I leave Precision and Scale unset, so they are probably inferred from the value; that is worth checking against the column type. A test should run the search with a fractional amount under a comma-decimal culture and confirm that the matching rows come back. It should also confirm that an amount of zero still applies no amount filter.